The restore command on the e-mail template list does nothing useful: it only refreshes the list. The edit dialog also fails to save what the user types into subject and body. Administrators need to be able to edit a template and keep the changes, and to put a template back to its default subject and body, after a confirmation. The restore button should read "Przywróć domyślny".

Right now OnRestoreCommand in the list presenter just calls OnRefreshCommand, so nothing is restored. The entity has no stored default to return to, so I am giving EmailTemplate DefaultSubject and DefaultBody fields. The edit presenter's ReadEntity currently only reassigns ConcurrencyState, so edits are lost. I will make it copy Subject and Body from the view, and use ValidateName on SubjectDisplay so an empty subject is refused. For restore, I take SelectedRowId and return if it is null. I ask for confirmation through IViewLoader.QueryConfirmation, then load the template with Proxy.GetById. If the template is gone, I call ShowSelectedRowInfoDeletedByAnotherUser. Otherwise I copy the defaults into SubjectDisplay and BodyDisplay, call Proxy.Update, and log the operator activity. Any exception goes to ShowException with the editing error text.

I want to update only the selected row rather than refresh the whole list, so I call UpdateSelectedRow. That probably needs the view to hold a list it can change in place, which is why FillControls will pass entities.ToList() instead of the array. LocalizeView sets ButtonRestoreText.

A test should open the real edit dialog and submit an empty subject, which validation should reject. It then sets a real subject and body and checks the entity reflects them. Finally it runs restore and checks the subject and body equal the defaults.